When the game starts with a data folder that already holds some files, copying in the " Beta" data folder fails on the first file that exists in both places. Startup should still copy the missing files and subfolders from the beta folder, leaving the player's existing files untouched.

The recursive copy walks each directory's files and calls file.CopyTo(targetFilePath, false). With overwrite set to false, CopyTo throws when the target already exists. So a data folder that already has a.txt stops the whole copy, and the beta subfolders and their files never arrive. Passing true would stop the error, but it would overwrite the player's current files with beta ones, which is the opposite of what is wanted. Instead, I check File.Exists on the target and skip the file when it is already there. Subdirectory handling probably needs no change, but I want to confirm it still recurses after a skip.

The test builds a data folder containing a.txt with "current". Next to it, a " Beta" folder holds its own a.txt and an old/b.txt. After GameRun.Start(data), it asserts that a.txt still reads "current" and that old/b.txt was copied in.